The PayClient still reports errors under old ad-hoc names such as DisconnectFailure. Those names don't match the PayServer-oriented error codes the rest of the client now uses. A failed disconnect should report the same error type as other disconnect failures, so callers can handle it consistently.

Right now DisconnectProcess runs the bridge disconnect on a background task. If the bridge is still connected afterwards, it logs "Disconnect failed, still connected" and invokes OnDisconnectCompleted exactly once with an Error whose Type is ErrorType.DisconnectFailure. The P3 connection code reports its own disconnect exception under a separately named type. So one logical failure ends up with two different codes. The error enum is moving to PAYCLIENT_-prefixed names tied to the PayServer, and the connection layer will use PAYCLIENT_ERROR_DISCONNECTING_FROM_PAYSERVER for a failed disconnect. This process should use that same value and not keep a separate alias.

The fix is only the Type on the error and the summary comment. The success path and the single invocation stay as they are. Any handler or test that switches on the old name needs updating too. A test should force the still-connected branch and assert that OnDisconnectCompleted fires once with PAYCLIENT_ERROR_DISCONNECTING_FROM_PAYSERVER.